Three test classes that drive a running level (RunTests, RunCombatTests and RunEventsTests) each carry their own copy of the same start-up: reset the start-up managers, load the menu scene, and wait for it. They also each have their own helpers for the player, the item manager, starting a level and running frames until a condition holds. The copies have already drifted in small ways, such as how a loading panel is judged gone and how often the wait condition is asked. I want all run tests to share one start-up and one set of helpers, so they behave alike and a fix lands in one place.

Right now RunEventsTests builds its own world in its constructor. It clears m_instance on LevelManager, PlayerManager, VIPManagerY, ImageShareManager and GiftManager, clears the model dictionary, registers scenes, loads scene 0, waits up to 200 frames for scene 1, runs one more frame, and sets item 100 to level 1. Its own StartLevel treats loading as finished when Panel("LoadGameScenePanel") is null. RunCombatTests instead uses !IsShown, which also counts an inactive panel as gone, and it sets item 100 inside StartLevel. RunTests never sets item 100 at all. The three RunUntil versions also differ. This file's version runs at most maxFrames frames but asks the condition once more at the end. RunTests' version asks it once per frame as well. RunCombatTests asks it exactly once per frame.

I'll add one abstract RunTest on top of GameTest. It holds the start-up (with the item-100 upgrade), Player, Items, IsShown, StartLevel and the once-per-frame RunUntil, and I'll take RunCombatTests' forms because they are the tightest. I'm not making these per-class helpers shared statics somewhere else, because the constructor has to run before every test, and xunit gives that through a base constructor. RunEventsTests keeps only what is its own: a constructor that zeroes items 1, 3, 800, 803 and 1000, plus Runner, Panel and Click. Those still serve its own tests.

Some behaviour shifts. RunTests now starts with item 100 at level 1. This file's StartLevel now waits on the panel being inactive rather than absent, which is probably looser, so its level starts need a look. Its RunUntil no longer asks a condition an extra time, which matters only if a condition has side effects. The existing run tests passing under the shared base is the check I need. I also need to make sure the frame counts before the Running state stay within 100.